The JSON command that GetCommandAsJson builds breaks when a value contains a double quote, backslash or control character. A filter like name="a b" produces invalid JSON that the service cannot parse. Every field needs escaping so any query, filter, sort, attribute list or option is carried intact.

Today GetCommandAsJson fills a string.Format template, with doubled braces, by putting sessionId, queryText, filters, orderText, fieldsText and options straight between quotes. Filters often hold quoted values such as name="a b". Those inner quotes end the JSON string early and corrupt the whole payload. Backslashes and newlines in parameter values cause the same breakage. The fix is to escape each value as a JSON string before it goes into the template. HttpUtility.JavaScriptStringEncode from System.Web does this; when called without the add-quotes flag it returns the escaped content, so the surrounding quotes in the template stay. A JSON serializer would also work, but it means a new dependency and a rewrite of a format that is already fixed and tested.

Every field gets encoded, including sessionId, even where quotes look unlikely. A null value probably becomes an empty string, which matters now that parameters can resolve to empty. The existing test that expects the raw criteria name="a b" has to change to expect escaped quotes, name=\"a b\". That test pins the exact output, so it should stay exact rather than loosen.